On Mono, where WPF is not available, building the built-in light colour theme fails outright. The theme mixes ordinary System.Drawing colours with a handful of WPF media colours for the login screen and the onboarding screen. Because of those few WPF values, no theme gets built, so the application cannot get its colours at all. The light theme should build on Mono with every non-WPF colour filled in as before. Only the WPF-only login and onboarding colours may stay unset there. On Windows, every colour, including its alpha, must come out exactly as it does today.

The light palette method fills a fresh ThemeColors instance and returns it. Most of its assignments are System.Drawing colours. Two groups are WPF media colours. The login screen background and close-button colours are converted through ColorHelper.jb from namespace aa; what that helper does beyond producing a media colour is unclear. The nine onboarding colours are built directly with System.Windows.Media.Color.FromArgb and FromRgb. Because those references sit inline in one very long method, the runtime has to resolve the WPF assembly just to compile that method. On Mono the assembly is missing, so the whole call fails before a single colour is set.

My fix is to move every media-colour assignment, the three login colours and the nine onboarding ones, into a small private static method of their own. The main method calls it inside a try that catches System.IO.FileNotFoundException. The WPF assembly is then only needed when that helper is compiled, which happens at the call. On Mono the load failure surfaces there, is caught, and the rest of the palette continues to be filled. The dark palette gets the same treatment with its own helper, so the two files stay parallel. I considered putting the try around the existing statements in place. That would not work: the failure happens when the enclosing method is compiled, before any try inside it can run. Checking for Mono at runtime has the same flaw, because the reference would still be in the same method body.

For the login conversions I am switching from ColorHelper.jb to ColorExtensions.ToMediaColor in namespace Drawing, and replacing the aa import with Drawing. The dark palette already calls ColorHelper.ToMediaColor, and it now aliases ColorHelper to Drawing.ColorExtensions, so both palettes end up on the same converter. The values stay as they are. #DEFFFFFF is white with alpha 0xDE, #1F1F1F and #FF0000 are opaque, the onboarding background keeps alpha 0xB2, and the paging point keeps 0x4C.

Isolating the palette method alone is not enough. ThemeColors declares these properties with System.Windows.Media.Color backing fields, so loading the class itself would pull in WPF. Those properties need to go through GetMediaColor and SetMediaColor so the storage no longer needs the WPF type. The onboarding brush fields in the brush cache need to become object for the same reason. Other code that touches media colours, such as the theme XML export branch in ThemeColors, also needs a look.

Edge cases. Moving the login colours to later in the method is harmless only if nothing between the old and new position reads them; that is probably so, but I will check. Only FileNotFoundException is swallowed, so any other failure still propagates, which is what I want. When the catch fires, the twelve media colours keep whatever ThemeColors gives them on construction, so WPF-only screens must not be shown on Mono. I also want to confirm that the helper stays a separate unit at runtime and is not compiled back into its caller, since that would defeat the point.

A test should pin down two things. On Windows, the light and dark themes must produce exactly the same colours as before, including LoginScreen_Background_Color with alpha 0xDE and OnBoardingPagingPointDefaultColor with alpha 0x4C. On Mono, building either theme must return an instance without throwing, with the System.Drawing colours, for example LoginScreen_Border_Color and UpdaterScreenProgressBar_Color, populated.